Several data-access methods in the MzDataAccessSqlServer namespace run a command with ExecuteScalar, store the value in a throwaway local, and then return it. One method holds the raw object in a local before converting it. These locals add noise without adding anything. The code should read more directly, returning the converted scalar in one statement, while callers get exactly the same values and exceptions as today.

Today the insert, the two Deleted-flag updates, the update filtered on Deleted and ID, and the later query filtered on Deleted all end the same way. Each builds the SQL text, assigns it to command.CommandText, calls command.ExecuteScalar(), and passes the value through Convert.ToInt32. In four of these the int lands in a local named result before the return. In the fifth, the object from ExecuteScalar lands in a local named result and is converted on the return line. I will fold each into a single return of Convert.ToInt32(command.ExecuteScalar()). Pulling the pattern into a shared helper is an option, but it would touch more code than this cleanup needs, so I am leaving it for now.

Behaviour has to stay identical, and it should. The same call runs in the same order, still inside the enclosing block. The return value is evaluated before the command is disposed, so nothing about disposal changes. Conversion edge cases also stay as they are: Convert.ToInt32 maps a null result to 0 and throws on DBNull, exactly as before. Nothing outside these methods needs to change. Existing tests over the insert, the deleted-flag updates and the filtered query should still pass unmodified. Ideally they confirm that the returned Id or number matches what the database reports, including the case where no row matches.